The 4.0, 4.0.1 and 4.0.3 screen checks in the UI verification suite need to run again under the `--ui-test` mode. Today each check is handed to the test runner by bare name and is expected to reach the state its block has just built. That state is the per-version database, the trade file, the request and order, the product, the owner window, the screenshot callback and the root folder. This wiring no longer holds together. Every one of these checks should run against the state its own block prepares, so the suite can report real results for those releases.

Each of the three async blocks prepares its own state first. The 4.0.1 block creates a database under "v401-ui", turns on purchasing, sales quotes and quick sale, and builds a free-material `TradeFile`. The 4.0.3 block creates "v403-ui". The 4.0 block builds a request, copies it into an approved purchase order and reloads that order. Each block then calls `test` with a title and a bare method name such as `FreeRequestScreen`, `PriceHelperScreen` or `ColumnScreen`. Those checks can only work if they can see `db`, `f`, `owner`, `capture`, `root`, `request`, `order` and `p`. With bare method groups, that access has to come through closures or shared statics. The rest of the verification code is being reorganised around explicit objects and helpers, so I don't want these checks to depend on capture or on whatever a static field holds at the time.

My plan is to give each block one small state object and pass its instance methods to `test`. The 4.0.1 block fills its object with db, f, owner, capture and root. The 4.0.3 block uses root, owner, db and capture. The 4.0 block also carries request, order and p. The holder classes have unclear short names (`zy`, `aaq`, `abf`), and so do some members (`gni`, `gnl`, `gno`, `gnr`, `gnt`). In the 4.0.3 set, the payment and main-window checks are reached as `CheckPaymentWindow` and `CheckMainWindow`. The test titles stay word for word, so the reported names do not change.

One shared static context would be the other route, much like the `Capture` static that the new `UiRun` file sets. I'm not taking it. These three blocks each have their own database and objects, and a single shared slot would let one version's state leak into the next if the order ever changes. A separate instance per block keeps each group of checks tied to the state built just before it.

Order matters here. The state object has to be created after all setup is finished. In the 4.0 block, `order` is reassigned from `db.GetTrade` after `SetTradeStatus`. If I build the object earlier, the checks would hold the copy from before `SetTradeStatus`, with the old revision and status. The 4.0.3 block starts with `db` as `null!` and assigns it on the next line, so its object must also come after that point. The 4.0.1 block must hold the `f` that was built after the settings were saved. These are reference fields copied once, so anything a check reassigns stays inside that object.

Several other pieces need a look. The classes holding these checks must expose fields with exactly these names and types, and their method signatures must fit the `test` delegate. Any old local functions or statics still using the former names must go, or they will clash or sit unused. The rest of the suite is shifting the same way. `UiVerify` now returns an int, the bulk price check opens a `BulkPriceWindow` directly, and the first-setup helper reads fields through `TestSupport.F`. These sites should fit with those changes too.

A test run should confirm that every title in the three blocks still shows up and passes under `--ui-test`. It should also show that each check touches only its own version's archive, not the demo database. The 4.0 checks should see the order as approved. The 4.0.1 checks should see purchasing, quotes and quick sale turned on. Screenshots from `capture` should still appear under their expected names.